When creating the Visa POS transfer slip, the screen stays silent if the chosen records don't fit, and any exception is swallowed with no message. Deleting the slip also leaves a stale zero link on the movement. Users need clear feedback, and deleted slips must leave no link.

In the create path there is an if that, when its condition holds, saves the new slip id into har.VisaPosVirmanFisId and calls SaveChanges. Otherwise nothing happens and listele() just refreshes, so the user can't tell why no slip appeared. The message I plan to show there is "Tek bir Posda uygulanabilir.!", so the condition is probably the single-POS check, but I still need to confirm that against the condition itself. The surrounding try has an empty bare catch, so failures vanish too. I'll add an else that calls FormMesaj.ShowBox with that text as an error. I'll also turn the catch into catch (Exception ex) and show ex.Message under "Hata Oluştu!".

In the delete path, after removing the BankaFisleri row, the code sets VisaPosVirmanFisId to 0. A zero looks like a real foreign key value and could be read as "linked". Setting it to null marks "no slip" properly, assuming the property is nullable, which I should confirm in the model. Tests should check three things: the warning appears when the check fails, exceptions produce a message, and after deletion the field is null, not 0.